Shared code outside the battle Common class cannot see what kind of world entity it is dealing with, because that type is nested and protected. There is also no shared contract for where an entity is drawn between logic ticks, and no way to tell a reading serializer from a writing one. Debug and presentation code needs all of these as public shared types.

Today EntityType, with its Unit and Dispatch values, is a protected enum nested inside the abstract partial Common class. Only Common and its subclasses can name it. New code, such as the debug record messages built around DebugUniversalBlueprint and probably presentation code as well, needs to classify entities without deriving from Common. I am moving the enum to namespace level in Shared.Battle as a public byte-backed enum, so its values and size stay the same. Uses inside Common probably still resolve to it through the enclosing namespace, but I should check any fully qualified references. Similarly, I am adding IInterpolatedPosition so renderers can read a drawn position and direction between ticks without reaching into logic state.

In the same file I am declaring marker interfaces IBinaryReader and IBinaryWriter over IBinarySerializer. These let call sites state their direction in the type system. Today they have to branch on isReader() at runtime, as DebugUniversalBlueprint.Serialize still does. The concrete serializers probably still need to implement these interfaces, and I need to confirm that. Making the new shared types public seems to have made the bare IActiveRunes name ambiguous in the unit view, which is now written as Shared.Battle.IActiveRunes. Other short-name uses may need the same fix. A test should round-trip an entity-type byte and confirm that Unit and Dispatch keep their values.